The test that checks level files drive the galaxy works out its expected values from the same level settings the game reads, and it does so for every campaign level. Because the expectations come from the code path under test, a setting read from the wrong column, or mapped to the wrong thing, could pass unnoticed. It also starts every level in turn, which is heavy for one test. I want it to check one representative level against values written out by hand, so a misread setting fails the test and the test stays quick and easy to read.

Today LevelFileSettingsDriveTheGalaxy loops from level 1 to CampaignController.NumLevels, calls Start for each, and compares the galaxy against Setting(level, n): player and Squishian planet counts, a star bound, docked ships per player planet, the left or top placement from setting 4, the build availability bits from setting 10, the invention flags from settings 8 and 9, the AI file name from setting 1, and the tech level and UPPER_LIMIT derived from the AI file plus settings 11 and 12. Every expectation is derived by parsing the same files the game parses, so the test mostly proves that two readings of one file agree. If the loader and the test share a wrong assumption about which column means what, nothing fails.

I'd rather pin one level with literal numbers. Level 3 is a good pick because it exercises most features at once: it uses AI file 2, gives the player one planet against two, places the home planet on the left, docks two ships, hides inventions 1, 2, 9, 10, 11, 18 and 19, makes build 7 unavailable, and adds 550 to UPPER_LIMIT. I'll record that reading in a comment at the top so the constants have a stated source. Looping over all levels with hand-written tables would be possible, but it means maintaining a table for every level and starting every level again; one well-chosen level gives real checks at much lower cost.

The concrete assertions: AIFileName equals "content/Levels/singleAI2.txt"; player.NumPlanets is 1 and squish.NumPlanets is 2; the home planet's Position.X is below zero; its docked list holds exactly two ships; BuildFlags[7] has PlayerPlanet.BuildFlags_UnAvailiable set while BuildFlags[6] does not, which checks both sides of the bit and catches an off-by-one in the build index. For the inventions I compare the whole InventionFlags array at once, expecting 2 at the hidden indices and 0 elsewhere, with no invented entries; comparing the full array also catches a shifted bit that a per-index loop built from the file would echo. UPPER_LIMIT should be exactly 100550, the AI file's value plus the level's 550, which catches the addition being dropped or applied twice.

Some things the old loop touched I'm letting go here: the star count bound, the tech level clamp against the AI file, and the vertical placement branch for setting 4 equal to 2. Those are either weak bounds or belong to other levels; if they matter they deserve their own targeted assertions rather than a formula mirrored from the loader. The Start helper and the Setting helper stay as they are; Setting may end up unused by this test, and I should check whether anything else in the file still calls it.

This fits a broader trim across the suite, where other tests that looped over every difficulty or piled on boundary cases are being cut to one strong, explicit case. The point a test should pin down is that a specific, known level file produces a specific galaxy, with numbers a reader can check against the level file by eye.